The generated serialization model for the persistent TextMeshPro and UI proxies does not compile against the protobuf-net library bundled in the project. It uses a wire-type name that this build of the library does not recognise. The class also sits in its own namespace, while the other parts of the generated model probably sit at the top level. The code should compile and fit with the rest of the model without any hand edits. The bytes it writes and reads must stay exactly the same, so that existing saved projects still load.

Today the Write methods emit every integer, boolean, byte and enum member with a header of type `ProtoBuf.WireType.Varint`. That includes `atlas`, `italicStyle`, `tabSize`, `atlasPopulationMode`, the per-element `atlasTextures` and `fallbackFontAssetTable` entries, the dropdown reference ids, `value`, `showMaskGraphic`, `handleRect`, `direction` and `numberOfSteps`. The readers for packed Int64 arrays also loop on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader)`. All of this sits inside `namespace Battlehub.RTSaveLoad2.Model`.

The protobuf-net build we ship spells that enum member `Variant`, not `Varint`. So every one of these references is a compile error. The other generated serializers show the same need: the TextMeshPro UGUI one and the partial `RTSLTypeModel` for the particle system animation module. Each uses `WireType.Varint` in the same places, and each needs the same rename to `WireType.Variant`.

I could avoid the rename by upgrading protobuf-net to a version that exposes `Varint`. That would touch every other caller of the library and risk behaviour changes in a serializer that must stay byte-compatible. I can't add a `Varint` member to a library enum, and a local constant or alias would hide the mismatch rather than fix it. Renaming to `WireType.Variant` at each use is the small, direct fix.

As far as I know, `Variant` is the same varint wire type under its older name, with the same numeric value. If so, the bytes on the wire do not change: same field numbers, same header type, same `WriteInt64`, `WriteInt32`, `WriteByte` and `WriteBoolean` payloads. The Fixed32 floats and the String sub-messages and strings are untouched, and so are the default-skipping rules. Zero, false, null, `AtlasPopulationMode.Static` and `Scrollbar.Direction.LeftToRight` are still not written. -0F is still dropped and NaN is still written. Enums are still cast straight back on read without a range check. I am not changing any of that here.

The namespace wrapper goes too, with its closing brace at the end. Other pieces of the model, such as the partial `RTSLTypeModel`, probably live at the top level, and a class that may be one more part of them can't sit in a different namespace. Removing it should not break any lookups. The proxy types are referenced fully qualified (`TMPro.Battlehub.SL2...`, `UnityEngine.UI.Battlehub.SL2...`), and `AtlasPopulationMode` resolves through `using TMPro`. I'll still check that nothing else refers to this class through `Battlehub.RTSaveLoad2.Model`. I'll leave the body's indentation as it is to keep the change small.

A test should first prove that the project builds. It should then round-trip `PersistentTMP_FontAsset<long>`, `PersistentDropdown<long>`, `PersistentMask<long>` and `PersistentScrollbar<long>` with non-default values in every varint field. That includes non-empty `atlasTextures` and `fallbackFontAssetTable` arrays, so the unpacked per-element path gets read; the packed `HasSubValue` path does not, since the writer gives every element its own header. Ideally it also compares the bytes against a stream saved before the rename, to pin down that the wire format did not move.